The cloud sync code still pulls its projects-API data types from the old Sofit5 client namespace. It also references product-selection, pre-creation-container and ID-validation namespaces it no longer needs. It should build against one current set of projects API types so the cloud layer stops depending on those leftovers.

This file currently imports LANVATIA.Cloud.CloudJson.v1_DesignAPI.Lanvatia_Sofit5 for its project, design and product-location types. It also imports IXRARIX.ProductSelection.Objects, LANVATIA.Cloud.CloudProject.PreCreationDataContainers and IXRARIX.BaseDesigner.Cloud.DataIntegration.IDValidation. The projects API types now live in a single namespace next to the new API wrapper, so the file should import that namespace instead of the Sofit5 one. The other three imports look unused, and dropping them cuts the dependency on those areas. The other cloud files get the same cleanup, so this file should stay in step with them rather than keep the old client alive.

The risk is quiet breakage. A removed namespace might still supply an extension method or a type this file uses. The new namespace might also clash with names in v1_DesignAPI, which stays imported. I still need to check both by building. A test should confirm the project still compiles. It should also check that the projects DTOs still serialize as before: camelCase names and enums written as their names, as the new types declare, so sync payloads keep the same shape.